In transaction templates, the StockItem field always comes out empty, so templates cannot show stock data for the listing that was sold. When the transaction's listing has a stock item, StockItem should expose it. When the listing has none, StockItem should stay null.

Today the VelocityTransactionInfo constructor sets only _DBID from the transaction. Nothing ever assigns _StockItemInfo, so StockItem always reads null. The class summary even says so. The data is already reachable through x_Transaction.Item.StockItem, so in the constructor I wrap it in a VelocityStockRowInfo. I pass null for the second argument and the transaction ID as the third. I need to confirm what those parameters mean in VelocityStockRowInfo's constructor.

Either Item or StockItem may be missing, so I use a null-conditional check and leave the field null in that case. Building the object eagerly is only cheap if Item and StockItem are loaded together with the transaction. Otherwise each row in an export triggers lazy loads. So the query that fetches transactions for templates probably needs to include them, and I still have to check that part. I also update the summary comment. A test should cover three cases: a transaction whose listing has a stock item gets a non-null StockItem, and one with no listing or with a listing without stock gets null.